Some UI tests in the PlainEditNET test suite depend on settings state left behind by earlier tests or by other settings. The recent-documents check fails when the list holds more entries than the two the test opened. A session-restore test leaves RestoreLastSession turned on, which affects later tests. The Escape-closes-window test can be blocked when a close action other than the default is configured. The tests should pass regardless of test order and leftover settings, and each test should check only what it is about.

The close-all test currently asserts that Settings.General.RecentOpenedDocs, taken whole, equals exactly { b, a }. The recent list is probably persisted and shared across tests, so older entries can trail after the two files this test just closed. What the test means to check is that the most recently closed files come first, in order. I'll compare only the first two entries. Clearing the list before the test is the other option, but it would hide any bug in how entries are added on top of existing ones. The later reopen step clicks DropDownItems[3], which I assume still maps to the intended entry because it depends on the head of the list, not its length. That still needs a look.

The session-restore test starts the program with restore behaviour and checks that only "s3.txt" is open. It then closes with RestoreLastSession still enabled. Before p.Close I'll set that flag back to false on the UI thread, so the next test that starts the program doesn't reopen tabs and get unexpected tab counts.

In the Escape test, setting 3 means Escape first collapses scHorizontal's Panel2 and then closes the window. If CloseAction holds a value left over from elsewhere, closing may probably be intercepted, for example by minimising or hiding instead. So in the same UI call that sets CloseWithEsc = 3, I'll also set CloseAction = 0. The test should then confirm that the panel collapses on the first Escape and the window closes on the second.